The example file storage in Core.Example always succeeds, so tests can't check how crash storing and sending behave when disk reads or writes fail. I want a simple way for a test to make this storage fail on opening a file for reading, for writing, or both, and to switch that on or off mid-test. Those error paths matter because crash reporting must not lose data or throw in them.

Right now OpenRead and OpenWrite call File.OpenRead and File.Create on the combined path. The only ways to make them fail are fragile tricks like locking files or removing the folder. Subclassing doesn't work here because the members aren't virtual. A separate fake storage would duplicate the real file handling. So I'm adding two public bool fields to the example storage. When one is set, the matching open method throws an IOException instead of touching the disk. I use IOException because that is the kind of failure real file access produces, so the code under test should catch the same type in both cases. Plain fields let a test flip a failure on after some crashes are already stored.

Exists, GetFileNames and Delete stay untouched. A test can therefore see a file that exists but can't be opened, much like a file that is present but unreadable. The test files will need to import Core.Example. While I'm here I'm moving PlatformInfoWriter to the end of the file so the storage and sender sit together. Tests should check two things, and the exact expected behaviour still needs a look. First, a write failure while storing a crash doesn't escape. Second, a read failure during sending probably leaves the crash in storage instead of deleting it.